Several test classes each keep their own copy of the same wait-and-poll code for checking that a notice appeared or that a condition came true. The Excel test even inlines one. I want a single shared way to do this, so the copies stop drifting apart.

This Excel test clicks the Gantt chart button and then loops up to 30 times, sleeping 100 ms each time. On each pass it checks whether any open form's first control has exactly the text "没有使用此功能的授权。". The other test classes have their own variants. ScreensTests matches with Contains and guards Controls.Count > 0. WordJobsTests filters on forms named "CToast" and has no count guard. PowerPointJobsTests and WordJobsTests each define an Until that polls run.Run(condition) 100 times. These small differences mean a notice check can pass in one class and fail in another for no good reason.

So I'm moving the notice check and the condition wait onto HostRun, the test host every class already uses. The notice check becomes shared and the wait becomes an instance method, and every caller switches to them, including the inline loop here. I still need to settle which matching rule the shared notice check uses, probably Contains with the count guard. With Contains, the exact-match assertion here becomes a substring check. That is fine for this full message, but it is slightly looser.